On Linux under Mono, the app mishandles paths and opening things. Downloaded papers land at paths built with Windows backslashes, so the temp folder, the category folder and the final file path come out wrong. Clicking "open paper" or any help, update, donation, social or website link does nothing at all. Under Mono 6.8, starting a document or web address finds xdg-open and then gives up without running it. We want downloads saved to the right place, files and links to open in the desktop's default handler on Linux, and Windows to keep working as it does now.

Right now the download code builds paths by hand with backslashes. The category folder read from tblCategories gets a "\" appended. The temp directory is Directory.GetCurrentDirectory & "\temp\". The saved-file text box is txtShowSaveToPath2.Text + "\" + prtFileName. On Linux a backslash is an ordinary filename character, so these make odd names in the parent folder rather than subfolders. The debugger-only path in MainClass has the same trailing "\". I'll use Path.Combine to join a folder and a name. Where a trailing separator is needed, because later code concatenates a file name onto it (as with strFilePathToWriteFileToTemp & prtFileName & "_temp"), I'll append Path.DirectorySeparatorChar. Doing it this way keeps the behavior on Windows the same.

The opening problem is a different fault. Process.Start(target) with a document or URL relies on shell execution. On Mono 6.8 under Linux that path finds xdg-open and then quits without running it. I could scatter Platform checks at each call site, but there are many of them: this file, the designer-partial link label, and nine handlers in the main form. A small shared module with one OpenWithDesktop routine is cleaner. When Environment.OSVersion.Platform is PlatformID.Unix it runs xdg-open directly with the target in quotes, and otherwise it calls Process.Start(target) as before. The quoting matters because file paths can contain spaces. A target that itself contains a double quote would still break, which is probably rare for these paths and URLs. On macOS Mono may also report Unix, and xdg-open is probably absent there, so that case needs a look.

To test: on Linux, a download should end up in the category folder with the temp file under working-directory/temp. Open-paper and the links should launch the default app. On Windows, paths and opening should be unchanged.